When the configuration scene is destroyed, its Bluetooth state listener stays attached to the static Bluetooth state event. Later state changes then run against a torn-down object and touch UI that no longer exists. The listener should stop receiving events once the scene object is gone.

In Start the component subscribes to the static BluetoothState.BluetoothStateChangedEvent with an inline lambda. The lambda logs an error for UNSUPPORTED and otherwise sets whether the button is interactable. Start then calls BluetoothState.Init. Because the event is static and the lambda is never kept anywhere, nothing can ever unsubscribe it. After the object is destroyed, for example on a scene reload, the delegate still holds the dead component. It would fire against destroyed Unity objects, and each reload would pile up another handler.

I'll keep the lambda as it is but assign it to a field, onBluetoothState, inside the same += expression. Then I'll add OnDestroy to remove that same delegate instance. A second, freshly written lambda would not match for removal, so the field is necessary. I could turn the lambda into a named method, but the field keeps the closure local with minimal churn. A test should destroy the component, raise a state change, and check that the handler no longer runs and nothing throws.